The rain adjustment code, which loads the today, month and year totals and saves them back as start counts, is hard to read. One throwaway variable is reused for all three periods and its name does not say it holds rain-gauge counts. Both directions are also full of casts that convert values that are already doubles. I want this tidied so the next person can follow the counter arithmetic and its wrap handling at a glance. Displayed totals and saved start values must stay exactly the same.

The load side computes, for each of today, month and year, the difference between `intdata.rainlast` and the stored start value (`RainStartToday`, `RainStartMonth`, `RainStartYear`). It adds 16384 once if the difference is negative, then multiplies by 0.01 for imperial or 0.254 for metric and formats with "F2". The save side runs the other way. It parses each text box, turns inches or millimetres back into counts with `Math.Round`, and sets the start to `rainlast` minus those counts, wrapping once when the result is negative. Both sides use a single local called `num`. In one method it is a double and in the other an int, and it gets reassigned for each period.

Nothing computes a wrong answer here. The trouble is readability. `num` hides that the value is a count of gauge tips, which the comments already call "counts". The casts add clutter. `(double)double.Parse(...)` casts a double to double. `(double)(num * 0.01)` does the same, because `num` is already a double. `(double)(intdata.rainlast - RainStartToday)` is probably only a widening of an integer difference, since the save side subtracts an int from `rainlast` and stores the result straight into the start fields. Those fields are therefore very likely integer typed, and the implicit conversion to double gives the same value. I'll check the declarations before dropping that cast. If any of these fields were a type without an implicit conversion to double, the code would fail to compile rather than change silently, so a mistake would surface.

I'll rename the local to `counts` in both methods and drop the redundant casts. I considered pulling the three repeated blocks on each side into a helper that takes a start value and returns the text, or that takes text and returns a start. That would remove more duplication. It would also change the shape of the code more than this task asks for, and the three assignments to separate fields would need out parameters or a tuple. I'm keeping to a rename and cast cleanup so it's easy to see that behaviour is unchanged. Keeping the same local name in both methods also makes the load/save symmetry clear.

The semantics to preserve are these. There is a single wrap at 16384, so a counter that has wrapped more than once since the start cannot be told apart, and this work does not try to. Conversion uses exactly 0.01 and 0.254 per count with two-decimal output. On save, the int cast happens only after `Math.Round`, and the rounding mode stays the default. The `double.Parse` calls stay as they are, so whatever parsing behaviour they have now, including how they respond to text that doesn't parse, does not change. The debug logging after the save assignments is not touched.

Nothing else should need to change. The local is private to each method, and the fields, the wrap constant and the conversion factors keep their names and values.

A test should fix the worked examples that are already in the comments. With rainlast 10 and start 16380 the result should be 14 counts, shown as "0.14" imperial and "3.56" metric. A non-wrapping case should show the plain difference. On save, 2.00 inches with rainlast 100 should give a start of 16284. A metric value that isn't an exact multiple of 0.254 should round to the nearest count. A round trip that loads a start, saves the displayed text and reads the start back should return the original start in both unit systems.